Commands can run at the same time on pool threads. Their shared running-commands queue is then checked and changed from several threads with no coordination, so the cap on concurrent commands can be exceeded or the queue corrupted. Concurrent command execution should keep the queue consistent and the limit enforced.

Right now Execute reads ExecutedCommands.Count, and if it is below 10 it enqueues the command. After that it schedules DoAction on CommandsThreadPool or runs it. The finally block in the action dequeues one entry. That dequeue runs on pool threads while other threads may be enqueueing, and the queue has no synchronization. Two callers can both see a count of 9 and both enqueue, which breaks the limit. A concurrent Enqueue and Dequeue can also corrupt the queue's internal state. The check and the enqueue have to be one atomic step, and the dequeue has to use the same lock.

I'll lock on the ExecutedCommands instance itself, since it is the shared object in both places. I'll record the result in a local flag and start the work outside the lock, so the lock is never held while a command runs or is queued to the pool. A concurrent collection would not fix the check-then-enqueue race, so a plain lock is simpler. A test should fire many concurrent Execute calls with slow actions and assert that no more than 10 run at once and that the count returns to zero.